The enemy spawner carries redundant code that hides what it actually does. In the soldier-spawning branch, instantiation sits behind a local flag that is set to false and then tested right away. The heli mirroring reaches its transform through needless indirection. The spawner should read plainly while spawning and mirroring behave exactly as they do now.

In the branch where number_to_generate is above zero, the spawner declares is_trigger_enter as false and immediately checks !is_trigger_enter before instantiating enemy_soldier_prefab at arrayOfTransforms[start_rand]. That guard can never be false, so the soldier is always created. The local is pure noise and makes a reader hunt for where else the flag might be set. I'll drop the flag and keep the Instantiate call unconditional, which leaves obj always assigned before SendMessage("my_spawn_id", start_rand) and the start_rand increment. For the right-side heli, instatiate_prf_heli.gameObject.transform is the same Transform as instatiate_prf_heli.transform. Going straight to transform keeps the x scale of -1 and the preserved y and z identical, and heli_controller.value is still set to 1.

This is the same cleanup I'm doing in the other scripts, so it stays purely cosmetic. A check should confirm that soldiers still spawn with their slot ids, that right-side helis still come out mirrored with value 1, and that left-side helis get value 0.